After taking a selfie, pressing Share and then closing the selfie screen with the cross and back buttons does not restore the dinosaur model. It should reappear on return, just as it does when the user closes without sharing, so the scene is left intact.

In SaveImage, the capture path loads the image, shows selfieCanvas, looks up the model with GameObject.FindWithTag("Model") into dino, and then hides it with SetDinoActive(false). Sharing probably runs this path a second time. By then the model is already inactive, and FindWithTag does not return inactive objects, so dino is overwritten with null. When CrossButton later tries to reactivate it, there is nothing to restore. My fix is to look the model up only when dino is still null, so the object hidden by the first capture is kept. I prefer this to clearing dino on close or searching inactive objects, because it is a small, local change. I still need to check whether dino gets reset on close, because a later selfie needs a fresh lookup.

I'm extending the existing test so it presses ShareButton, waits 0.1, and then presses CrossButton and Selfiecam_back. It should still assert that Dinosaur(Clone) is on again, SelfieCanvas is off, and the camera's clearFlags are back to Skybox.